The Units enumeration used by the wM-Bus terminal drivers has several spellings for the same physical unit. Cubic metres appear as m3, CubicMeter, CubicMeters and VOLUME_M3; litres as L, VOLUME_L and VOLUME_DM3; there are also lh, m3h, CubicMetersPerHour, Volt and Celcius. Each driver picks whichever name it likes, so unit handling is hard to read, hard to compare between terminals, and easy to get wrong. Each unit should have one consistent name across all terminals, and every reported value and unit must stay exactly as it is today.

Today this terminal builds its registers, events and configuration thresholds with lowercase or compound unit names. Flow and MaxFlowEvent use Units.lh. CfgNoFlowEventThreshold uses Units.m3 twice. CfgMinFlowEventThreshold and CfgWaterLeakEventThreshold use Units.m3h. Other drivers use Volt, CubicMeters and Celcius for the same kinds of quantity. The convention I'm standardising on is an uppercase symbol with "per" for rates: L, M3, LperH, M3perH, V, TempC. Under it this file uses LperH, M3 and M3perH. L is already correct and stays.

I could keep the old names as aliases. That would leave the ambiguity in place and the scattered spellings would keep spreading. So I'm changing every call site to the single canonical member. In this file that only means swapping enum members. The numeric arguments, such as the decimal places 3, 2 and 0, are unchanged, and so is the order of the register arrays.

The same swap is needed in every other terminal and in the watermeter conversion helpers, and those switch statements are the risky part. Where two old names now mean the same unit, for example VOLUME_L and VOLUME_DM3 both becoming L, a switch over unit ends up with a repeated case label. C# rejects that, so each of those switches still needs a look. The conversion factors behind the renamed cases, such as 1.0 for M3perH, must stay the same. A test should build this terminal's registers and check that Flow, the max-flow event and the min-flow, max-flow and water-leak thresholds report the same units and scaled values as before. It should also check that the conversion helpers return the same factors for the renamed members.